The car AI, truck AI and weapon scripts set their default values inside explicit constructors on MonoBehaviour subclasses, and each carries an empty Main method. Unity discourages constructors on components. We want the defaults to keep working in the idiomatic Unity way, and the dead methods removed.

Right now CarAIScript has a public constructor. It sets carPosition to CarDirection.Right, TyreRotationSpeed to 10 and rotationValue to 0.5f. Unity creates components itself and may run constructors at times we don't control, including in the editor and during serialization. Putting initialization there is fragile and against the engine's guidance. The class also has an empty virtual Main() that does nothing. The simplest fix that keeps the same values is to move each default into a field initializer and drop the constructor. I could move the assignments into Awake instead, but Awake runs after serialized data loads, so it would overwrite whatever the inspector sets for the public carPosition. A field initializer avoids that.

The same pattern exists in TruckoppAIScript and TruckAIScript. TruckAIScript also sets its health fields in the constructor, so those need field initializers too. I'll remove the Main stubs everywhere, but I should first check that nothing calls Main. In the bullet, rocket and wheel scripts, SerializableAttribute can become the shorter Serializable. A test should confirm that a freshly added component still starts with Right, 10 and 0.5f.